StopSE looks up the same sound clips over and over. For every playing audio source it asks the resource cache again for each matching SE clip, so the work grows with sources times matching entries. Stopping a sound type should resolve each matching clip only once, with no change in which sources stop.

Right now StopSE collects the SEInformation entries whose Type equals i_type. Then, inside the loop over m_seAudioList, the Exists predicate calls Singleton<ResourceCache>.Instance.LoadResource(m_seRootPath + info.Path) for each entry. It does this for every audio source whose clip is not null. The clips come out the same each time, so the repeated lookups are wasted. The cost is paid inside a loop that probably runs often as sounds stop.

I want to resolve the clips once, before the loop. I'll chain ConvertAll onto the FindAll result to get a List<Object> of loaded clips. The predicate then only compares audio.clip == clip. The null check on audio.clip stays where it is, and so does the body that clears the clip and calls Stop. A matching-type list that is empty still stops nothing.

One edge case: every matching clip is now loaded even when no source is playing. That probably costs little, since the cache likely already holds those clips. A test should check that only sources playing clips of the given type get stopped and cleared, and that sources with other clips or null clips are left alone.